When a new-product serial number such as "0A 12.05.654367" is written into a frame with InsertNewNumSerieInTrame, its bytes come out in a different order from the one NewNumSerieToBytes produces. A frame built one way then decodes to a different serial number from one built the other way. I want both routines to give the same eight bytes for the same serial, so a serial number that is written and then read back stays the same.

For the first numeric field, InsertNewNumSerieInTrame currently writes the high byte before the low byte. For the third field it writes the high byte first, then the middle, then the low. Its own comment gives {'0','A',0,12,5,9,252,31} for "0A 12.05.654367". NewNumSerieToBytes is the encoding the rest of the protocol is being brought onto. The timeout overload of the register write is switching to it from StringToBytes, and the read side probably expects that layout too. So the insert routine is the odd one out. I keep NewNumSerieToBytes as the reference and change only the order of the insert routine. The first field becomes low then high. The third becomes low, middle, high, which gives {'0','A',12,0,5,31,252,9}. The two-character prefix, the single byte for the second field, the bad-format check and the false return on exceptions or lack of room stay as they are. The doc comment then points to NewNumSerieToBytes instead of spelling out the old order.

Values that overflow a field still truncate through the byte casts exactly as before. I am not changing range handling here. Any caller that hand-built or parsed frames around the old order needs a look. A test should insert "0A 12.05.654367" at an offset and check the exact eight bytes. It should compare them with what NewNumSerieToBytes returns for the same string. It should also pin a Num_Serie register written over the link and read back unchanged.